Three things in the lobby misbehave. When a player starts a slot's download and then launches a different slot that also needs downloading, the game opens a slot as soon as the first download ends, not when the launched slot's own bundle arrives. It should open the slot the player launched, once that slot's download is finished. The lobby can also be loaded twice when it was requested before any package had loaded. The coin-bounce effect probably stays marked as running after it ends. All three make the lobby flow unreliable, and they should be fixed together.

When LoadLobby runs before the lobby is ready, it attaches WaitLobbyReady to LobbyReady and returns. WaitLobbyReady removes itself on a true signal and calls LoadLobby again. OnePackageHasLoaded raises LobbyReady(true) and then calls LoadLobby itself whenever it is not the first login and the wheel of fortune is closed. So a waiting request gets the lobby loaded twice. I want to keep one load per request. I'll add a flag that LoadLobby sets when it starts waiting. OnePackageHasLoaded reads and clears that flag before it raises the event, and it skips its own LoadLobby call when someone was already waiting. Clearing the flag first means a later ready signal behaves normally again. I'll update the summary comment so it states the extra condition.

In the slot launch path, abDownloadFinishCallback subscribes to SlotLoader.Instance.SlotABDownloadHasFinished and unsubscribes on the first event it receives, whichever slot that event is for. With two downloads queued, the first one to finish launches the second slot too early. The handler should return early unless the finished item's Id matches slot.ItemInfo.Id, and only then detach and launch. That keeps the self-unsubscribing pattern but ties it to the right slot.

The asset-bundle downloader has a related problem. Its completion handler detaches after the first completion, so a second download would never be reported. It needs to stay attached while any download is still running. Separately, the bouncing-coins completion callback turns off emission but apparently never resets _bouncingCoinsInAnimation, so later triggers are probably blocked. I'll reset the flag there.

A test should cover the download fix. Enter the VIP room and start one slot's download. While the server is held, launch CasinoSlot and start its download too. Then assert that the game ends up in CasinoSlot.